The test helper that waits up to ten seconds for the next raised event and fails with "no event" currently sits in the device-driver test class. The EIB and service tests reach into that class just to use it. The X10 and EIB local tests still hand-roll their own TryTake-and-assert loops, some over bool collections. The helper should live with the shared rig test support so that every test waits for and checks events the same way. Test coverage and behaviour should stay unchanged.

Today DeviceDrivers.Take wraps TryTake on a BlockingCollection<string> with a 10000 ms timeout and asserts "no event" on failure. DeviceDrivers is a helper holding shared driver scenarios such as SwitchesAndFollowsX10. EibLocalTests and ServiceTests call DeviceDrivers.Take, which ties unrelated test classes to it. X10LocalTests and EibLocalTests also contain their own copies of the same wait: a loop with its own "no event for …" message, and paired TryTake/Assert.True/Assert.False calls on BlockingCollection<bool>.

The natural home is Rig, the fixture every test already uses. I'll move Take there as a static method with the same signature, timeout and message, and delete it from DeviceDrivers. Then I'll repoint every caller. DeviceDrivers itself uses it in the X10 and bus scenarios, and the EIB and service tests use it too. I'll replace the inline loops with Rig.Take.

The bool-based on/off tests don't fit a string helper. Rather than adding a generic overload, I'll change those collections to strings and add on.ToString(), then compare with "True" and "False". That keeps one helper. The Assert.Empty checks after the takes still work on the string collections. One small loss: the X10 loop's message named the expected event, but Assert.Equal still shows the expected value once an event arrives, so only the pure-timeout message gets vaguer. No new tests are needed. The existing suites should still build and pass, and they are the check that the move and the bool-to-string conversions are right.